In the printer settings code that reads the Bluetooth parameters, one local variable named `strMask` holds the service mask, the multi-connection setting and the random-address setting in turn. The name is misleading for the last two. Give it a neutral name so the block reads correctly, with behaviour unchanged.

Inside the try block, after opening the port if it was not already open, the code calls `pg.GetVal` with `PARA_bt_svcmask` and writes the upper-cased result to `txtMask`. It then reuses the same string for `PARA_bt_multiconn`, checking it for exactly "enable" to choose between `rdbLFD` and `rdbLFE`, and again for `PARA_bt_randomaddr` to decide on `radioButton2`. Calling that variable `strMask` suggests every value is a mask, which makes the multi-connection and random-address checks confusing to read.

I am renaming it to something generic like `value` rather than adding a separate variable per parameter. One reused local is the existing pattern, and a plain rename cannot change behaviour. The exact "enable" comparisons and the comment saying anything else shows as off stay as they are. Every use of the variable in this block has to be renamed, and the code must still compile. A test, if any, should show the radio buttons and mask text filled exactly as before for "enable" and for non-"enable" values.